The FTP form fails when the program runs under Mono on a non-Windows system. Uploading the flyer breaks because Mono cannot build the upload progress dialog. Saving or reading the encrypted FTP password breaks because the key derivation it uses is not supported there. The upload also looks for the flyer image under a name whose case differs from the name the image is saved under, which matters on case-sensitive file systems. The FTP upload and password storage should work under Mono as they do on Windows.

Today the upload calls My.Computer.Network.UploadFile with showUI set to True and a timeout of 30, and the source path ends in "Flyer.jpg". The flyer is written elsewhere as "Print\Flyer.Jpg", so on a case-sensitive file system the upload looks for a file that does not exist. Mono also cannot create the progress dialog that showUI asks for. I will pass False for showUI, keep the timeout, and use "Flyer.Jpg" so the name matches the saved file. I will note in a comment why the dialog is off. The other places that read Print\Flyer.jpg, such as the mail attachment, the PDF export and the web image, need the same case fix so every reference agrees.

The encrypt and decrypt routines build a 16-byte key with PasswordDeriveBytes.CryptDeriveKey("RC2", "MD5", 128, …), which Mono does not implement. The comment already says the intent is an MD5 hash of the password giving a 16-byte key. I will hash the UTF-8 bytes of the key directly with MD5.Create().ComputeHash. That gives the same length, needs no CryptoAPI call, and uses the same code in both routines, so what one encrypts the other can decrypt. I still need to check that the file imports System.Text for Encoding.

One edge case is that the new key bytes probably differ from the ones CryptDeriveKey produced. A password saved before this change will probably not decrypt afterwards, and the user may have to enter it again. A test should encrypt a sample string and decrypt it back to the same value with the same key. It should also check that the derived key is 16 bytes. On a case-sensitive file system, a manual upload should be tried to confirm the file is found and sent without a dialog.